Splitting account/claim IDs goes wrong for some suffixes. A base-36 claim like "KOV100-2E1" is read as the number 2E1 instead of a claim code. An overlong suffix like "ZZZZZZZ" overflows instead of being rejected cleanly. Both should parse predictably.

StringContents.IsNumeric calls double.TryParse with NumberStyles.Float, and that style includes AllowExponent. So "2E1" counts as numeric (twenty) and probably takes the decimal path instead of the base-36 one. In base 36, 2E1 is 2·1296 + 14·36 + 1 = 3097, which is what a claim code means. I will take AllowExponent out of the style mask and keep thousands separators. I also need to fix the IsNumeric doc comment. Other callers of IsNumeric probably never want exponent notation either, but that still needs a look.

The base-36 decoder computes checked(m_value * 36 + digit). A long suffix such as "ZZZZZZZ" therefore throws OverflowException rather than InvalidBase36NumberException. Callers that only handle the invalid-base-36 case probably do not catch it. I could catch OverflowException at each call site, but it is simpler to check before multiplying. If m_value is greater than (int.MaxValue - digit) / 36, the next step would pass int.MaxValue, so I throw the invalid exception there. Integer division keeps that bound exact.

The tests need to pin three cases. "KOV100-2E1" should give ("KOV100", 3097). "KOV100-ZZZZZZZ" should fall back to the whole string with claim 0. "SMITH1ZZZZZZ", which has no separator, should also return the whole string with claim 0.